AudioManager has clutter that makes it harder to read and maintain. It has an empty Main method and an empty static constructor that do nothing, vaguely named locals in OnGUI, and a redundant nested block inside RandomizeBuiltinArray. The class should read cleanly with behaviour unchanged. The same kind of dead code in sibling components should also be tidied.

AudioManager.OnGUI builds a GUIStyle in a local called `a`. It sets font size 8 and a faint yellowish text colour, then draws a "." label, passing an explicit empty GUILayoutOption array. I can rename `a` to `style`, declare it at the point of assignment, and drop the empty array, because GUILayout.Label takes the options as params. The label looks the same. RandomizeBuiltinArray is a Fisher–Yates shuffle wrapped in an extra brace block for no reason. I only remove the block. The loop still runs from Length - 1 down to 1 and picks j with Random.Range(0, i + 1), whose int upper bound is exclusive, so the shuffle stays uniform.

The empty public virtual Main and the empty static AudioManager constructor have no effect. Unity does not call Main as a MonoBehaviour message, but I still need to check that nothing calls Main explicitly or overrides it. FPSDisplayer has the same empty Main, so it goes too. GameManager's instance constructor sets ballsLeft, BALLS_SIZE, SPT_SIZE and unlockedAchStr. Before I drop it, I need to confirm those defaults are set elsewhere, probably through field initializers or serialized values, so behaviour does not change. A quick test could check that a shuffle keeps every element, and that arrays of length 0 and 1 pass through untouched.